The WPF frame subitem wrapper only exposes the generic graphical operations, so scripts cannot use WPF-specific graphical calls on it. It should offer the same WPF graphical surface as the top-level WPF frame wrapper, which it is meant to match call for call.

Today WpfFrameSubitemTestObject derives from WpfGuiSubitemTestObject and declares IFrame and IGraphical. Its documented role is to forward frame operations to the proxy by name, with the GUI delay applied after each call. WpfFrameTestObject is moving from IGraphical to IWpfGraphical. If the subitem stays on IGraphical, the two wrappers diverge, and code written against the WPF graphical interface cannot accept a subitem frame.

I will swap IGraphical for IWpfGraphical in the subitem declaration rather than adding loose methods, so the type system enforces the parity. I still need to check two things in IWpfGraphical. First, whether it extends IGraphical. If it does not, scripts that cast a subitem frame to IGraphical would break. Second, which members it requires beyond IGraphical, probably ones taking DPoint coordinates since WPF uses device-independent units. Those members must exist in this class, each forwarding by name and applying the delay after the call. A test should check that both frame wrappers can be treated as IWpfGraphical, and that they still work through IGraphical if that relationship holds.